The drawing validation error types (orphaned annotation, AutoCAD primitive, unterminated line, reducer, size and spec mismatch, off-page connector, apparent connection, flow direction conflict) now live in the P&ID drawing validation namespace, next to the new rule and error base classes. The engine's thin adapter classes still inherit from the old general validation namespace. As a result, the errors the engine creates do not carry the new error behaviour: their own guid, rule guid, grouping, details and conversion to a plain error. The adapters should build the relocated error types, keeping the same constructor arguments.

Near the end of the engine file is a set of adapter classes. Each one only forwards its constructor to a base of the same name in Autodesk.ProcessPower.Validation. DrawingErrorOrphanedAnnotation takes a drawing guid. DrawingErrorAcadPrimitive takes a name and a guid. The rest (line not terminated, non-reducing and flipped reducer, basic and reducer size mismatch, basic and break spec mismatch, unresolved off-page connector, apparent connection, flow direction conflict) take a single guid. The summary comment says they exist so the engine can create the validation error types in its own namespace.

The error hierarchy is moving into Autodesk.ProcessPower.PnIDDwgValidation. That namespace now has BaseValidationError, which derives from ValidationError, implements IAcPpValidationError, gives each error a fresh upper-case braced guid, and carries a name, description, rule guid, overridable group rule guid, details and GetValidationError. It also has DrawingError on top of that, implementing IAcPpDrawingValidationError. The specific drawing error classes probably sit in the same namespace under the same simple names. As long as the adapters derive from the old Validation classes, everything the engine emits bypasses this hierarchy. The validation manager would then get objects without a rule guid or group rule guid, which the rule and settings code in the new namespace probably relies on.

The fix is to re-point each adapter's base class to the PnIDDwgValidation type of the same name and leave the constructors as they are. I am keeping the fully qualified base names rather than adding a using directive. Each adapter has exactly the same simple name as its base, so a using would either be ambiguous or resolve the base name back to the adapter itself. A namespace alias would also work, but it only adds indirection over twelve one-line base clauses. Changing the engine to instantiate the PnIDDwgValidation types directly would be a larger edit across every call site, and it would make the adapters' stated purpose pointless.

I need to check that every relocated base class exposes a constructor accessible from here with the same parameters: one string for most, (name, guid) for the primitive error, and the drawing guid for the orphaned annotation. BaseValidationError's constructor is protected and takes name, description and rule guid, so the derived drawing error classes must supply those themselves from the single guid. If one of them lacks a matching public or protected constructor, this file will fail to build. I also need to scan the rest of this file for any further adapters past the flow direction conflict class, or any other direct reference to the old Validation.DrawingError types, and move them the same way. Other uses of Autodesk.ProcessPower.Validation in the engine, such as ValidationError, ValidationDetail or the manager types, stay where they are, since the new code itself still imports that namespace.

Beyond this file, the project containing the engine probably needs a reference to the assembly that now holds PnIDDwgValidation. Any code that type-tests errors against the old Validation drawing error classes should be reviewed, because those checks would no longer match what the engine produces.

A test should build each adapter with sample arguments and assert three things: it is an instance of the matching PnIDDwgValidation class and of BaseValidationError, its Guid is non-empty and braced, and its RuleGuid and GroupRuleGuid agree when no group is set. It should also check that GetValidationError returns a plain ValidationError with the same code string and object id, and that the primitive and orphaned annotation adapters pass their distinct arguments through unchanged.